The tutorial tests check too little. The tower step only asserts that the step exists and that Archer is locked before it ends. It never shows that Archer stays locked for the whole step or that the tower was actually fought. The skip-tutorial test never shows that the in-game GUI is absent before skipping. Both gaps should be covered so that regressions in the tutorial flow get caught.

Right now the tower-step test asserts once that "StepTower" exists and that Archer is unavailable. It then loops up to 50 times, running the host 0.1 s per pass until "StepTower" disappears, and afterwards asserts that `GUITutorial.finishTutorial` is true. That only samples the lock at the start. It also treats the step object vanishing as the end condition, so the tower could be untouched and the test would still pass. I'll loop on `finishTutorial` itself, within the same 50-step bound, and assert that Archer is unavailable on every pass. Once the loop ends I'll check that the Tower's `Damageable` health is between 1 and 50, so the tower was really worn down but not destroyed. Then "StepTower" should be gone, Archer available, and the in-game GUI and Pause present. The existing "StepDeath" check stays.

In the skip test, I'll assert that "InGameGUI" is null while the SkipTutorial button is showing. That proves the GUI appears because of skipping and not earlier.